The property accessors on the UML element classes in the garmeno.uml namespace all cast `this` to `IModelElement` before passing it to the reader or writer. Examples are `isDestroyLinks`, `isDestroyOwnedObjects` and `target`, plus the same pattern in many sibling classes. The casts add noise, make the accessors harder to read and review, and suggest a conversion is needed when it probably is not. The accessors should pass the element itself. Reading and writing must behave exactly as before: same exceptions when no reader or writer is attached, and the same validation results.

Each accessor here follows one shape. The getter throws `NotSupportedException` when `Reader` is null, otherwise it returns `Reader.GetProperty<T>((IModelElement)this, name)`. The plain setter calls `set_X(value, false)`. `set_X` throws when `Writer` is null, calls `Writer.SetProperty<T>((IModelElement)this, name, value, validate)`, and returns the result only when `validate` is true, otherwise true. In this file that covers `isDestroyLinks`, `isDestroyOwnedObjects` and `target`. The explicit cast is the only thing I want to drop. These classes probably already are model elements through their base classes, so the conversion to `IModelElement` should be implicit and the cast is redundant.

I remove the cast at every call site and leave everything else alone: the null checks, the `validate` flag handling and the property name strings. I could leave the casts in and only fix new code, but the same pattern repeats across many classes: `setting`, `signal`, `result`, `operation`, `decisionInput`, and the `GetCollection` calls for `required`, `provided` and others. Mixed styles would be worse than either one, so I change them all together.

The one real risk is overload resolution. If `GetProperty`, `SetProperty` or `GetCollection` has an overload taking the concrete class, `object`, or another interface these classes implement, then passing `this` uncast could bind to a different method or become ambiguous. I still need to check the reader and writer signatures for that. If a class does not convert implicitly to `IModelElement`, the build fails, which at least surfaces loudly.

A test should check three things. The getter and setter still reach the reader and writer with the same element instance and the same property name. A null `Reader` or `Writer` still throws `NotSupportedException`. `set_X` returns the writer's result when `validate` is true and true when it is false.